The doc comments on the SWIG director delegate for slot 50 (getObjectSaveVersion) say MaintReleaseVer crosses by value. The declared signature takes it by ref. Anyone reading or maintaining the interop is misled about how the argument is marshalled. The comments should match the actual parameter form.

The delegate SwigDelegateAECDbDispRepSpaceModel_50 is declared with ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer. Its summary claims the value arrives by value and that the callback passes a local copy by ref to the override. That does not match the signature. Since the parameter is already ref, there is no local copy in the delegate signature. The same wrong wording appears in the _50 delegate comments of many sibling classes: SpaceXSection, StairRcp, WallRcp, WindowPlan100, RoofXSection and others. The RoofSlabPlan file also has a swigMethodTypes50 remark saying delegate 50 receives the value by value.

The signature is what actually governs marshalling, so I change the comments and leave the code alone. Switching the delegates to by-value would break how they bind to the native director callbacks and would need checking against the native side. The fix is a comment-only rewording across every affected file, so nothing behavioural changes. No runtime test applies. A review or grep should confirm that no _50 delegate comment still says "by value".